Two web tests cover the same thing: a held job released to a device over IPP ends up printed. The print-controller test and a separate release test each check it, and each keeps its own polling helper. Fold the IPP coverage into the print-controller test, so it also checks that the job itself is marked printed, not just the copy, and drop the duplicate test and helper.

Today the print-controller test releases a job through Print, expects a redirect to PrintConfirmation, and then calls a private WaitForCopy(jobId). That helper opens a fresh ZenmeBexDbContext, loads the copy of the job with its Device, and sleeps 250 ms between tries. It stops once the copy exists and is no longer InProgress, or on the 121st try. The release test class has a near twin, WaitForCopy(jobId, done), which takes the stop condition as a predicate. It also has a test that prints a held job over IPP and asserts CopyState.Printed, JobState.Printed, a positive numeric copy name and the device name. That test overlaps almost fully with the print-controller test.

I'll make the release class's helper internal and call PrintReleaseTests.WaitForCopy with e => e.State != CopyState.InProgress, which matches the old stop rule. I'll also add the JobState.Printed assertion here and delete the local helper. Copy.Job must come back loaded for that assertion to work; I still need to check how the shared helper queries. Its retry bound and sleep decide whether the roughly 15 s IppChecker interval fits, so I'll check those as well, and note that interval in a comment. Once the job state is asserted here, the IPP test in the release class is redundant and can go.